The nested helper class inside VRCUiLoadingScene declares static pointer fields for its native field and its methods (Method_Internal_Boolean_PDM_0 through PDM_28 and Method_Public_Void_0), but nothing ever fills them in. The class also cannot be wrapped around an existing native object. Any call into these members passes empty pointers to the runtime and fails. The class should resolve its native type, field and methods when first used and be constructible from a native pointer, so the loading-scene checks behave like the other bound nested classes.

Right now ObjectNPrivateSealedSiUnique is a shell. It declares a `static readonly IntPtr` for field_Public_Single_0, one for each Method_Internal_Boolean_PDM_N from 0 to 28, and one for Method_Public_Void_0, but nothing assigns them. They all stay at zero. Every wrapper method built on them hands a zero method-info pointer to the runtime. The class also has no constructor taking an `IntPtr`, so the interop layer cannot wrap a native instance it gets back from the game. That means the type is unusable whether I call into it or receive it.

The fields are `static readonly`, so the static constructor or their declarations are the only places they can be assigned. That choice is already made for me. I could resolve pointers lazily on each call, but that would mean dropping `readonly` and adding null checks everywhere. It would also depart from the sibling nested classes under ActionMenu, which are getting the same treatment: a static constructor that resolves the nested type, initialises it, and binds members by name. I'll follow that shape so all of these bindings read the same.

Order inside the static constructor matters. First I set `Il2CppClassPointerStore<ObjectNPrivateSealedSiUnique>.NativeClassPtr` by asking `IL2CPP.GetIl2CppNestedType` for the nested type under VRCUiLoadingScene's class pointer. That lookup uses the type's native name, an unreadable string that I copy exactly and do not interpret. Then I call `il2cpp_runtime_class_init` on that pointer. Only after that do I resolve the single field with `GetIl2CppField` and each method with `GetIl2CppMethod`. Every method is non-generic with no parameters, so I pass `false` and an empty parameter array. The PDM methods return "System.Boolean" and Method_Public_Void_0 returns "System.Void". I list them in the same order as the declarations, which puts Method_Public_Void_0 between PDM_8 and PDM_9. The numbering is just member naming and says nothing about call order. The existing comment about CallerCount already states that these checks don't depend on ordering.

One dependency to confirm: the nested lookup reads VRCUiLoadingScene's class pointer from its store. That has to be populated by the time this static constructor runs. Touching the outer type's store probably triggers its own static initialisation, but I still need to check how the outer class sets its pointer. A name typo also deserves care. `GetIl2CppMethod` matches on name and return type, so a mismatch would silently leave a zero pointer and move the failure to call time. I'll copy each name exactly from its field declaration.

Beside the static constructor I add `public ObjectNPrivateSealedSiUnique(IntPtr pointer) : base(pointer) { }`. That lets the runtime hand back native instances, such as a closure object captured by the loading scene, and have them wrapped. The base class presumably takes the pointer and manages the object handle. Other files get matching changes for the ActionMenu nested classes (the ...Bo0, ...Bo3 and ...Bo5 variants and probably others). Those bind `field_Public_PedalOption_0` and `field_Public_ActionMenu_0` instead of a single float field, but the pattern is the same.

A test should force the static constructor and assert that NativeClassPtr is non-zero, that NativeFieldInfoPtr_field_Public_Single_0 is non-zero, and that every one of the thirty method pointers is non-zero. Checking all of them catches a single misspelled name. It should also build an instance from a valid native pointer through the new constructor and read field_Public_Single_0 without faulting. If the test environment can load the game's assembly, calling one PDM method and one void method end to end would show that the bound pointers are actually usable, not just non-zero.